When two instances of the app run at once, the sky replacement mask undo files all live in one shared temp folder. A newly started instance empties that folder and so wipes the undo history of an instance that is still running. Each process needs its own undo storage so the instances stop clobbering each other.

Right now CreateUndoFolder in MaskChangedUndoUnit returns TempPath/SkyReplacement/Undo. The static s_mask_recreate flag is true at first. So the first unit created in a process empties the undo folder, to clear out whatever an earlier session left behind. That is fine for a single instance. With two instances running, the second one deletes mask files the first still points to through _maskPath. Its undo then fails or restores the wrong data. The fix is to add Environment.ProcessId as a subfolder, so each process only ever clears its own directory. I'm making the same change to the eraser undo path in GetTempFilePath, where the same first-instance cleanup happens.

The cost is that folders from earlier processes are no longer cleaned up. A later process will empty a leftover folder only if it happens to get the same id. That leak is probably acceptable for now, but it is worth noting. The comment on s_mask_recreate needs to say the clearing is per process. A test should start units under two process ids and check that creating the second leaves the first folder's files in place.